The generated Ebx SDK classes, such as TimelineReference, are hard to read and review. Every attribute is written as global::HashAttribute, global::EbxFieldMetaAttribute and so on, and pointer fields are typed as Sdk.PointerRef or global::Sdk.PointerRef. These prefixes add nothing inside namespace Sdk.Ebx. The classes should use the short names, as hand-written code would. The types, field offsets, hashes, field indexes and GUIDs must not change, because serialization reads this metadata through reflection. The cleanup should apply the same way to all the generated files, not just one class.

TimelineReference sits in namespace Sdk.Ebx and has three fields. OwnedTimeline and SchematicTimeline are pointers at offsets 24 and 32, and the IsSchematicTimeline flag is at 40. The fields and the class carry attributes written as global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::EbxClassMetaAttribute. The pointer backing fields and properties are typed Sdk.PointerRef. The sibling track classes (CameraFocusDistanceTrackData, CameraTrackData, CameraFocusTransformTrackData, ShotEntityRefTrackData) follow the same pattern with global::Sdk.PointerRef. The qualification is purely noise. Since Sdk.Ebx is nested in Sdk, an unqualified PointerRef resolves to Sdk.PointerRef through the enclosing namespace. The attribute names should resolve the same way, as long as they are reachable from that scope.

I want to drop the prefixes on the attribute names and on PointerRef only, and leave everything else as it is. That includes the attribute arguments: offsets, type codes like 49 and 16547, hashes, and the field indexes whose order differs from offset order. In TimelineReference the flag's third argument stays a bare null. In the other classes I leave the existing (System.Type)null and (global::System.Type)null casts alone. I also keep global::System.Collections.Generic.List in ShotEntityRefTrackData and change only its element type to PointerRef. A broader rewrite that shortens System.* names would bring in questions about using directives that this cleanup does not need to answer.

The real risk is name binding. Once global:: is gone, the compiler searches Sdk.Ebx, then Sdk, then the global namespace, plus any using directives in scope. If Sdk.Ebx declares its own type named PointerRef, or Sdk.Ebx or Sdk declares its own HashAttribute, GuidAttribute or FieldIndexAttribute, the short name silently binds to that type instead. GuidAttribute is the one to check most carefully, because System.Runtime.InteropServices has one. I still need to look at where these attribute types are declared and which usings the generated files carry. This keeps the change from producing an ambiguity error or, worse, attaching a different attribute. The generator template that emits these files probably needs the same change, or the next regeneration will bring the prefixes back. The files not touched by hand also need the same treatment.

A test should confirm that the project still compiles. It should also check, by reflection, that each property still carries the same attribute types with the same argument values. For TimelineReference that means hash 94146718 at offset 24 with index 2, 1281966830 at 32 with index 1, and -971512285 at 40 with index 0. A round-trip serialization of a TimelineReference would further confirm that field layout and ordering are unchanged.